The chart controls carry casting noise that hides intent. Enum fields are compared through integer casts, and strings are cast to string or given a redundant ToString after Trim. Field initializers assign a bare 0 to enum fields, and some enum references are fully qualified where the short name works. The goal is to tidy this so the code reads plainly. Behaviour must not change: the same inputs should yield the same validation codes and chart output.

In the bar chart's data loop, `_restrictdatamode` is checked with `(int)_restrictdatamode == (int)RestrictDataModes.None`. Comparing the enum values directly gives the same result, because the cast preserves the underlying value, even for out-of-range ints that got in through the setter. `strData[i].Trim().ToString()` makes a second call on a string for nothing, since `Trim()` already returns a string. `_chartbackcolor` and `_titlefont` are declared as string in the companion pie chart file, so the `(string)` casts passed to `ValidateARGB` and `ValidateCSVFont` are probably redundant here too, though I should confirm this file's declarations. `String strValue` becomes the `string` keyword for consistency.

In the pie chart, the field initializers use `0` for `SortModes` and `RestrictDataModes`. I'll name `SortModes.None` and `RestrictDataModes.None` instead. That assumes `None` is the zero member of each enum, which I still need to check in their declarations. The `(int)_restrictdatamode == 0` check becomes `== RestrictDataModes.None`. The fully qualified `Studio.ChartControls.PieChart.*` casts drop to the short names, which resolve because the enums are nested in the class. The setters keep casting without a range check, so Draw still rejects bad modes with -7 and -10. A test should pin down that the default modes are None, and that an out-of-range int assigned to either mode property still makes Draw return the same error code. The existing None-mode bar positions and validation return codes should also stay unchanged.